Child components in our UI panels are wired up by passing each nested `ExportUI` reference through an extra `(ReferenceCollector)` cast before handing it to `InitGeneralObjects`. The cast is noise repeated at every nested component: the luck crystal items, the money widgets, the login sub-forms, the map name. It also ties each call site to `ReferenceCollector` rather than to the export type we actually store. I want these calls to pass the `ExportUI` reference directly, consistently across all panels and components, with the same wiring and behaviour at runtime.

Right now `LuckCrystalChildPanel` pulls its references out of `objs` by index. For each nested component it creates a new instance: `Com_LuckCrystalItem` for slots 2 through 11, and `Com_Money` for slots 13 and 14. It then calls `InitGeneralObjects((ReferenceCollector)(objs[n] as ExportUI))`. The `as ExportUI` gives a typed reference or null, and the outer cast turns it into a `ReferenceCollector` for the call. `Com_LuckCrystalItem` repeats the same pattern internally for its `Com_Item`. So do `Com_Maps` for `Com_MapName` and `LoginPanel` for its login, register and change-password components.

The only job of the outer cast is to satisfy the parameter type of `InitGeneralObjects`. Since the change drops it, that method's parameter has to accept an `ExportUI` as written. Probably `ExportUI` derives from `ReferenceCollector`, or the method now takes `ExportUI` directly. I still need to confirm which before touching anything. If the original cast relied on a user-defined explicit conversion rather than an upcast, removing it would change which object reaches the callee. I want that settled first.

I won't keep the cast and just tidy the formatting, and I won't add a helper that hides it. The goal is for each call site to say plainly what it passes. The indexed `objs[n] as ExportUI` already states the type. Wrapping it again only adds a second type name to keep in sync. A one-line direct pass keeps every nested-component block uniform. It also keeps the existing `new Com_X()` followed by `InitGeneralObjects(...)` shape, so nothing about construction order or index mapping moves.

For edge cases, the main one is a slot that doesn't hold an `ExportUI`. `as` yields null there. With an upcast, the old cast also passed null, so dropping it keeps that behaviour. `InitGeneralObjects` will still receive null and fail at the same point it would have before. That holds as long as the parameter accepts `ExportUI` by reference conversion. The indices themselves (2–11, 13, 14 here; 0 in `Com_LuckCrystalItem`; 2 in `Com_Maps`; 1–3 in `LoginPanel`) must not shift. Only the argument expression changes.

This isn't local to one panel. Every place that initializes a nested component this way should lose the cast in the same step, so the pattern doesn't diverge between files. That covers the luck crystal panel and item, the maps component and the login panel, plus any other panel with nested components. A project-wide search for `(ReferenceCollector)(` paired with `as ExportUI` should find them. I also need to look at whether `IUIGeneral.InitGeneralObjects` or its implementations need a signature adjustment, so all implementers still compile.

To verify, the project must compile with every cast removed, which confirms the parameter type accepts `ExportUI` everywhere. At runtime, opening the luck crystal panel should bind all ten crystal items, including each item's inner `Com_Item` and name text, plus both money displays. The login panel should still show and switch between its three sub-forms, and the maps view should still show its map name. A focused test should instantiate one panel with a populated reference map and assert that each nested component received the same collector object stored at its index.